The comment above the APPFILES foreign key in the 0013→0014 migration opens with "Per the stated design", which points to a design nobody can look up. Readers should be able to understand the cascade and no-action behaviour from the comment alone.

The migration adds user-tracking columns and a row version to maj.APPFILES. It then creates APPFILES_fk from AppVersionId to maj.APPVERSIONS.Id, passing ForeignKeyAction.NoAction and then ForeignKeyAction.Cascade. The comment claims cascade-on-delete and no-action-on-update. It justifies that with "Per the stated design", a reference a maintainer cannot follow. I am dropping that phrase and keeping the two factual sentences: deleting a version removes its file rows, and changing a version Id that files still reference is blocked. I also rewrap the lines.

I am not changing the call itself. The claim that the first action argument is the update rule and the second the delete rule depends on EnqueueCreateForeignKey's parameter order, and I should check its signature to make sure the comment still reads true. Nothing runs differently, so no test is needed. This fits the other comment corrections across the migrations.